When editing an existing copy rule, the rule-name check in the copy rule wizard gets things backwards. Typing a brand-new name is refused. Typing the name of a different rule for the same table is accepted as soon as it no longer matches the rule's own saved name. Keeping the current name does pass.

In edit mode the name check should work like this:
- a new name is accepted;
- the rule's own current name is accepted;
- a name already used by another rule is refused.

Without this, users cannot rename rules and can end up with duplicate names.

CopyRuleNameEditValidator loads all copy rules for the table key held in control.Tag. It counts those whose caption equals the entered value, and treats exactly one match as valid. The idea was that the edited rule's saved caption is the single expected match. That only works while the user keeps the old name. A fresh name gives zero matches and is rejected. Another rule's name gives exactly one match (the other rule's) and is accepted.

The cause is that the validator never knows which rule is being edited, so it has to guess from a count. I will give it the edited CopyRule through a constructor. It then skips the entry with the same ID and requires zero remaining matches. This is more robust than adjusting the count: a count cannot tell the rule's own name apart from a clash.

The wizard builds the validator in its DialogMode.Edit branch, so it has to pass _rule there. That matches how CopyRuleFieldValidator and CopyRuleCampaignValidator already receive _rule. This relies on _rule carrying the persisted ID in edit mode, which is probably the case. These behaviours stay as they are:
- the up-front rejection of null, non-string or whitespace-only values;
- the case-sensitive, untrimmed comparison;
- the int Tag requirement.

A UI test should seed two rules, 'Ort' and 'Telefon', for table 1. It opens DlgCopyRules on ADDRESSES, focuses the first row and edits it. Then it checks four things, the last three through the wizard's DXValidationProvider:
- the name field shows 'Ort';
- 'Ort neu' validates;
- 'Telefon' fails;
- 'Ort' validates again.